The background object behind a structure never animates. It stays wherever the resetter parks it. When its trigger turns true, it should fall from where it was placed to below the bottom of the screen, after a random delay. The fall time should be tunable in the inspector. Today the context is also never registered correctly, so Reset and GetContext work on an unset reference and can throw. The structure's background should actually move, and switching destinations should stop and restart it cleanly.

In Start, a local variable named holder shadows the field, so the field is never assigned. The class also has two context fields. bgObjectContext is set from the holder and given this component as its AnimationSetter. The other field, context, is never assigned, yet Reset and GetContext both use it. When a running sequence exists, Reset would dereference null while clearing AnimationRunning. Nothing starts a sequence at all, because OnValueChanged is not overridden.

I'll assign the holder field directly and drop the extra context field, so Reset and GetContext use bgObjectContext. I'll override OnValueChanged. When the new value is true, the context is present and AnimationRunning is false, it sets AnimationRunning and builds a DOTween sequence. The sequence waits a random interval between RandomDelayMin and RandomDelayMax, then moves Y linearly to a quarter of the canvas height below zero over a public Duration, default 20. At the end it clears RunningSequence and AnimationRunning. The height comes from the root RectTransform scaled by DpCanvasScaler.CurrentScaleFactor, because DOMoveY works in world space. Checking AnimationRunning prevents a second sequence starting on top of a running one. A false value does nothing; stopping stays Reset's job, called from the context's OnSwitch.

Tests should cover three cases. A true value starts exactly one sequence and sets AnimationRunning. A repeat true while it runs does not start another. Reset kills the sequence, clears the flag and parks the object at 10000,10000 without throwing. I still need to check that the resetter's starting position sits above the fall target.